XgDriverError has accumulated several sets of alias names for the same codes. NO_ERROR, No_Error and XG_DRIVER_ERR_NONE all mean success, and NOT_DEVICE and PORT_INVALID both mean wrong port type. Each driver uses a different set, so readers can't tell which names are canonical. Comparisons and switches across drivers are harder to reason about. The drivers, including the loopback port driver, should report results using only the XGDEV_* names. The duplicate aliases should go.

In the loopback port driver, Open starts with NOT_OPEN_ERROR. It returns NOT_DEVICE when the port type is not XGPORT_LOOPBACK and NO_ERROR on success. SendData seeds its result with NO_ERROR, and the doc comments name those same values. Each alias equals an XGDEV_* value: NO_ERROR is XGDEV_SUCCESS, NOT_OPEN_ERROR is XGDEV_NOT_OPEN and NOT_DEVICE is XGDEV_WRONG_TYPE. Spelling them out as XGDEV_SUCCESS, XGDEV_NOT_OPEN and XGDEV_WRONG_TYPE therefore changes no returned value, and callers comparing results behave as before.

I could keep the aliases and mark them obsolete. But duplicate enum values are the real problem: a switch cannot list two of them as separate cases, and ToString or a debugger shows only one name. So the aliases leave the enum entirely. Only the codes with no XGDEV equivalent stay: GeneralError, SendFailed and BytesTxError. Every use of the old names then has to move in the same step, because the build breaks otherwise. That covers the loopback factory, the serial and USB factories and drivers, and the tests. XgConnection.XlateDriverError probably switched over the old 011 names and needs a look so its cases use the XGDEV names without duplicate labels. I also need to search the whole project for any remaining alias. A test should pin down that the loopback factory's Open on its own port returns XGDEV_SUCCESS. It should also check that the loopback driver's Open on a non-loopback port returns XGDEV_WRONG_TYPE.